Several data-logger managers keep their background serial reader in a field called `_t1`, and that name says nothing about what it holds. The field should have a name that says it is the reader thread, and it should be the same in every manager. That keeps the stop and join logic readable and consistent across them.

In this manager, the thread that runs processSerialData is kept in `_t1`. It is created as a background thread, started when logging begins, and runs while the volatile `_processData` flag is set. The sibling managers use the same `_t1` pattern, and some of them call `_t1.Join(Constants.USBReceiveTimeout)` when stopping. A reader meeting that join has to go back to the start method to learn what `_t1` is. I will rename it `_readerThread`. It holds the serial reader thread, and the name should match the comments that already talk about "the reader".

This is a pure rename. Creation, `IsBackground = true` and `Start()` stay the same. I will use the same name in every manager so they stay parallel, which includes updating the Join calls. While I am in one of them, I will also fix the misspelled `printFDTIDevices` to `printFTDIDevices` at its definition and at each call site. The build needs a look for any leftover `_t1` references in the files not touched here. No new test is needed. A successful compile, plus an unchanged start/stop cycle of the logger, is enough to show that behaviour has not changed.